The credit receipt screen lets a cashier pick a credit customer, enter an amount and press Update. Today Update only writes an audit line, and nothing is actually recorded. The customer's balance on the server does not drop. No local receipt row is kept. The start-of-day summary's credit amount does not change. The page also stays filled after Update. Update should record the payment in all three places and then clear the page. It should refuse an amount of zero, or one higher than the available balance, with an alert and record nothing.

Right now UpdateCommand is a synchronous Command whose body is just a placeholder comment and an AuditController.AuditLog call. Amount, AvailableBalance, SelectedPayment and customerCode are all there on the view model, but Update uses none of them except Amount, and only in its audit line. A cashier can press Update, see no error, and believe the receipt went through. I need the command to do the real work, and since the server and SOD calls are awaited, it has to become an async lambda.

I check first. If Amount is zero or greater than AvailableBalance, I show a popup through pv.PopupAlertMethod and return early, so nothing gets written anywhere. Exactly equal to the balance is allowed. The two cases get different messages, and the over-balance one quotes the balance. Non-numeric input is probably caught earlier by the entry's own validation, so I don't handle it here.

For a valid amount I build one CreditReceipt with the user's LocCode, UserId and POSNo. It carries the paid amount, the selected payment code, and AvailableBalance minus Amount as the new balance. The order of writes matters. The server POST to the CreditReceipt table goes first, with EnsureSuccessStatusCode, so a failed upload throws before anything is stored locally. Then I insert the local row with CreditReceiptLocalInsert. Then I read the SOD summary, add Amount to its CreditAmount, and save it with InsertUpdateCreditAmtInSODUserSummary. After that I audit and run CancelCommand to clear the page, reusing the existing reset instead of clearing fields by hand. Any exception is logged to the audit and swallowed, the way other view models here do. One risk remains: if the local insert or SOD update fails after the POST, the server already has the receipt.

The tests should cover a cash receipt of 100 against a balance of 5000. That should give a local receipt with PaidAmount 100, AvailableBalance 4900, "Cash" and the user's location. The SOD CreditAmount should be 100, the page should be back at the customer list, and picking the customer again should show 4900 from the server. An amount over the balance should show the exact alert text and leave no local or server row.